The stage tests only check that a key opens a chest, and they reach that by setting the guide as complete and opening the chest panel directly. They never go through the real flow, where finishing a stage earns the key that fills the bar, and the end page then offers its unlock popup. Two reward paths have no coverage at all: the video bonus on that unlock popup, and the diamonds paid on the map when a chapter is reached, plus the second payout for watching a video. These payouts involve real currency, so regressions in them should surface in tests.

Right now the chest test sets guideStep_S to the completed step and keyCount_I to 3. It starts the host and waits, then shows ChestPanel by hand and taps the first itemPfb. That proves a key pays a prize. It does not prove that a finished stage awards a key or that the chest screen appears on its own. The end page's unlock popup and the chapter-up reward on the map are not exercised anywhere in the stage tests.

The shared Play helper already plays a short stage up to its end page, inside Tycoon. I want to pull that out into Play.EndPage so these tests can reuse it. The new helper should also have the player pick up five flowing humans, so the run ends with the most people. With the shortcut gone, the chest test starts at keyCount_I 2 and calls EndPage. It checks that the count has reached 3, taps itemRoot/itemPfb(Clone)#0, and still expects 2 keys afterward along with some gold or buff. That covers the real path from stage end to chest.

For the unlock popup, I assert that UnlockItemPanel appears after EndPage. I compute the bonus as GetStageTotleRankGold(1) plus GetStageKillRankGold(1). After tapping adBtn and waiting, gold should have risen by bonus / 50 * 50. I expect the payout to count up in steps of 50, so I round the same way. Then continueBtn has to be tappable, which shows the buttons come back once the popup is done.

For the chapter reward, I set playCount_I to 6 and isCptUp_B to 1, open the merge page, and tap playBtn. Diamonds should rise by 900 on the map. Tapping UnlockCptPanel's adBtn should bring the total to 1800, and isCptUp should be cleared so the reward is not paid twice. The 900 figure probably comes from the chapter config. I need to confirm it there rather than assume it.